The fuel countdown in the top garage row should only show while the tank is filling. Today it stays visible once the tank is full, which misleads players. It should disappear when fuel reaches the maximum and come back when fuel drops below it.

The example setup adds a FuelTimer to UITopGarageRowContext, but its timerText sits directly under the FuelTimer object. The fuel component hides the FuelTimer's body when the tank is full, so the text stays on screen because it is not under the body. I will re-parent timerText into t.body in the setup callback, with worldPositionStays set to false. That way hiding the body also hides the countdown, and I don't need a second visibility flag to keep in sync. The catch is that the text's hierarchy path changes.

The screen-dump test that matches "/UITopGarageRowContext/FuelTimer/timerText: .*[1-9]" has to match ".../FuelTimer/body/timerText" instead. Its other assertions, the coins text and the 9/10 fuel text, stay unchanged. The fuel refill test should pin down the behaviour itself. timer.timerText.isActiveAndEnabled should be true while fuel is below max. It should be false once fuel is full and the "FuelTimer" timer no longer exists.